MainChar has two redundant wrappers, centerBurrito3 and centerBurrito4, that do nothing but forward to centerBurrito. EnemyVictim's start method is named Start2, which says nothing about what it does. Clean these up so callers use clear, single entry points and the code is easier to read.

Today centerBurrito3 and centerBurrito4 just call centerBurrito(tenths), which calls Center(0, tenths / 10f). Their only callers are probably the two spots in LastBoss. One runs when the cooking sizzle is scheduled and the other runs in the explode path. Both pass 2. Pointing those callers straight at centerBurrito keeps the behaviour the same and lets me delete the wrappers. Separately, EnemyVictim.Start2(bool flip) sets the flip scale and starts the object's life. Start2 reads like a leftover, so I'm renaming it to StartLife.

The rename touches every caller. That means SpawnPinataFairy here, GameHelper.spawnParticles and MainCharStatePogo. Anything else that still calls Start2 or the numbered wrappers, including inspector or animation event hooks that look methods up by string name, will break. I need to search for those before removing anything. Nothing should change in behaviour, so a compile pass plus a quick check that particles spawn and the boss fight still centres the character is enough.